When I start the app, one oversized or unreadable pack file stops every pack after it from loading. Also, when I install an updated pack, its old images stay on disk instead of the new ones. Both should just work: bad files skipped, updates refreshed.

Load walks every *.somotepack in PacksDir and calls ParseAndVerify(ReadCapped(f)) inside a single outer try. Verification failures return null and are skipped. A throw, though, goes to the outer catch and ends the loop: ReadCapped at its size limit, a read error, or something in ExtractAssets. Packs already added stay loaded and the rest are silently lost. I'll put a try/catch around each file's body so a bad file is dropped the same way a failed verification is. I'm keeping the outer try for the directory enumeration itself.

The install path writes the new .somotepack and then calls Load. Load extracts images into the per-pack folder, Path.Combine(PacksDir, SafeId(m.id)). ExtractAssets apparently skips files that already exist, so an update keeps the old images. The simplest fix is to delete that folder recursively before writing the file. Then the reload re-extracts fresh images. Deleting in ExtractAssets instead would wipe the images on every startup.

Tests should cover two cases. First, an oversized file sorted before a valid one, where the valid one must still load. Second, reinstalling a pack with changed images, where the new images must show.